When reverting a mount that holds an xlink, the tree for the currently loaded child xlink is built from the wrong data. It uses the target xlink's writability and repository info, not the loaded xlink's. The loaded tree should come from the loaded xlink itself, so the comparison against the target tree is correct.

Right now loadedChildXlinkTree depends on targetClientXlink.Writable. It is built by passing targetChildRepInfo together with loadedClientXlink to GetXlinkTree. The comment claims the target is always writable at this point, because read-only xlinks returned earlier. Even if that holds for the target, it says nothing about the loaded xlink. Mixing the target repository info with the loaded xlink means the "loaded" tree can be resolved against the target's repository, which is probably wrong whenever the xlink points somewhere else than it did before.

My fix is to key both the condition and the repository on the loaded side: check loadedClientXlink.Writable, and resolve the repository with xlinkResolver.GetRepositoryInfo(loadedClientXlink). A read-only loaded xlink is not traversed, so it gets no tree (null), and I'll reword the comment to say so. I still need to confirm that callers handle a null loaded tree when the target is writable. A test should revert a writable xlink whose loaded and target repositories differ, and also cover a loaded xlink that is read-only while the target is writable.